Zone 1 should be finishable by simply playing it. A player who wins each Zone 1 board once should earn exactly enough crystals to buy every task, finish every quest and move on to Zone 2. The last quest should load Zone 2, and a later start of the game should boot straight into Zone 2. Nothing currently shows that this full run works, and the zone's content and crystal balance are being adjusted to make it possible. This matters because a zone that strands the player without enough crystals, or that forgets progress on restart, blocks the game.

The meta-game tests in this file already cover several pieces of Zone_1: the first run with its intro, FTUEComplete and step dialogs; buying tasks with crystals; task sequences and conversations; and completing quests. Nothing plays the zone from start to end. Nothing shows that the crystals earned from the boards match what the tasks cost, that the final quest hands over to Zone_2, or that the save remembers the new zone. The zone's content is changing to support that full run. From the expectations elsewhere, the replay dialog now lists four levels instead of two, and the two subtasks of "1.0" cost 1 crystal each, so 2 crystals buy both with none left over. In this file, the quest-completion test now ends with 7 crystals instead of 6, so I update that expectation to match.

The new test starts the way the existing ones do. It seeds 1 crystal, which I take to be the quick-play board's crystal, names the player "Ana" and calls StartAndPlay. Actually playing each match-3 board would be slow and fragile, so each board goes through the meta play button and LevelEntryPlayButton. The test waits for Match3Player.Instance.State, forces the win with DevOnlyForceWin, and presses NextButton. The loop stops once the player has completed CurrentActiveBoardGUID. My reading is that the active board stays on the last one once every board is beaten, so that condition means "each board won once". At that point the player should hold 4 crystals.

The spending phase is where the order of events is hard to script. Buying a subtask can trigger a sequence, a fullscreen conversation, the player-name prompt or a QuestCompleteDialog, and their order depends on the data. A scripted step-by-step walk would break every time the data changes. I use a single polling RunUntil with a generous frame budget instead, reacting to whatever is on screen. The tasks button is pressed only when the meta is idle, no TaskDialog is open and the scene key is still "Zone_1", so it is not pressed once Zone_2 takes over. TaskActionButton is pressed only when PendingCompletedTaskUI is empty. Otherwise the test could press the chunk of a task that has just finished instead of the next subtask. FullScreenButton, PlayerNameOkayButton and the quest dialog are dismissed whenever they are active. The loop ends when Zone_2 is loaded and the meta is idle.

Once the spending loop finishes, the test should confirm that the zone was exactly balanced. Zero crystals should remain and the completed-task counts should sum to 4. The active quest should be quest_zone2_1 and LastLoadedZone should be "Zone_2". Persistence needs its own check. The test runs enough frames for the save to reach the server, quits, starts again against the same persistent store and server, presses the intro play button, and expects the meta to come up idle in "Zone_2".

One change outside this file is required. The test host maps each scene to the objects that mark it as loaded, so Zone_2 needs an entry there with World_Anchor, just as Zone_1 has. Without it, SceneLoaded("Zone_2") probably never reports true. The new test also needs the MatchThreeGame namespace for Match3Player. I extend the header comment to mention the new run-through.